In the dex retrieve window, submitting on a bar should move focus into the description panel. Today that only works for one specific bar instance. Also, after an item is retrieved and the list shrinks, the page can end up past the last page, and the old selected bar stays highlighted and selected. The window should stay consistent after a retrieve.

The submit handler in onSubmitKeyAction only enables detailFocusCom when the submitted object's name is exactly "CreateSyvoDexBar_2(Clone)". That is a single instance name, so submitting on any other bar never moves focus into the description panel. Checking whether the object carries a SyvoDexInfoBar component matches every bar, whatever its instantiation name, and it is less brittle than a list of names. The comment should then read "a bar" rather than "this bar".

In the ItemRetrieveTask callback, selectList is refreshed and UpdateBar runs, but barPageCtrl's max page is never recalculated. If the last item on the final page is retrieved, NowPage can exceed MaxPage. I'll call CalcMaxPage with the new count and MAX_BAR_COUNT, then clamp NowPage. selectBar and selectBag still point at the removed entry, so I'll un-highlight the bar with ChangeColor(false) and clear both. UpdateBar probably bails out while isTaskRun is set, so I'll clear the flag around that call and set it again afterwards, since the coroutine is still running. A test should retrieve the only item on the last page and check the page clamps and no bar stays highlighted.